The user account objects that come back from login, and the ones built from query results, currently carry the password value read from CU_MOTDEPASSE. Callers of the service should never receive that value. The field should come back empty, while every other account field stays populated as it is today.

This mapping loop fills each clsCompteutilisateur from a DataRow and copies CU_MOTDEPASSE verbatim, so the stored value goes out to any client. The fix is to set CU_MOTDEPASSE to an empty string rather than reading the column. I could drop the assignment altogether, but then the property would probably default to null, and clients and serializers may expect a string. An empty string keeps the shape the same. The other fields, including CU_TOKEN and the dates formatted through ClasseDate.pvgFormaterDate, stay as they are. I am not touching the query itself, because other code may still need that column.

The same mapping exists in a second place that builds _loRetour from a row, so it gets the same blanking. Otherwise one endpoint would still return the value. The tests should check that pvgLogin returns an empty CU_MOTDEPASSE while CU_TOKEN is still "tok". They should also check that pvgLoginID returns an empty CU_MOTDEPASSE alongside the login and name. Login itself must keep accepting the right password and rejecting a wrong one.